Every test run of the game harness creates a fresh temporary data folder under the system temp path and never deletes it, so "game-test-…" directories keep piling up. The old folder should be cleaned up whenever a new data folder is started.

Right now, when `Play` starts with `sameFolder` false, it builds a path under `Path.GetTempPath()` with a GUID suffix, stores it in a local variable and points `PERSISTENT_DATA_PATH` at it. Because the path only lives in that local, nothing can remove it later, and every test that starts fresh leaves another directory behind. A second start with `sameFolder` true has to keep using the same folder, so it must stay untouched in that case.

I'll move the path into a static field next to `output`. Before creating a new folder, I delete the previous one recursively if the field is set. That way each fresh start cleans up after the last, without needing teardown hooks in every test. Two edge cases still need a look. If the game never created the directory, `Directory.Delete` probably throws, so I should check whether it exists first. The last folder of a run also stays behind. A test should pin down that after a second fresh start the earlier folder is gone, while a `sameFolder` start keeps it.